The mail panel currently has a second way in, from the home footer's mail button. That entry point is now redundant because mail is reached from the home slide-out settings menu. We want a single entry so there is no duplicate path that can drift out of sync.

The home panel class has an OnClickMail handler that opens "UI/Mail/MailUIPanel" at CommStaticVariable.PopUp_ThirdHierarchy. It is probably bound to Btn_Mail on PlayerFooterUI under MainPannel. Mail is now meant to be reached only through the slide-out menu: PlayerHeadUI's Btn_Menu opens HomeSettingUIWidget, and that widget has its own Btn_Mail. I am deleting the footer handler rather than leaving it as dead code. Before I do, I need to check two things. The prefab must no longer wire a button to OnClickMail, or the click will break silently. The settings widget's Btn_Mail must open the same MailUIPanel on the same layer.

The mail tests click the old footer path directly, so those callers need updating. I will add a shared OpenMail helper in the mail tests. It clicks Btn_Menu, waits briefly for the widget to appear, then clicks the widget's Btn_Mail. The team mail test and both mail tests should use it. Each test should still confirm that MailUIPanel appears under Layer3 with the expected mail items.